Several test classes each carry their own copy of the same private helper for reading the game's news log. ScenarioTests and PoliticsTests have one, while MapTests walks the ScrollText log or the news-log panel's Text children by hand. The copies can drift apart, and every new test that wants to check a headline has to copy the logic again. I want a single shared way for tests to read the news log, newest first, as plain strings. All existing news assertions should keep checking the same messages they check today.

Right now ScenarioTests declares a static News property. It reaches into Game.World.scrollTextObj, gets the ScrollText component, and projects logTexts to their text into a string array. PoliticsTests declares exactly the same property, character for character. MapTests goes about it in two other ways. One test loops over the Text objects in logTexts directly. Another calls GetComponentsInChildren<Text>() on Game.World.newsLogPanel and checks both membership and the first element there. That gives three ways of asking one question, "what did the news say?", and each file pays for it with its own imports and boilerplate.

The static Game helper class already holds the shared test plumbing: Country, Find, Field, SetField, Text, Click. The news accessor belongs next to those. I'll move the exact existing expression into Game as a public static News property and add a short comment saying the array is newest first. Tests index News[0] as the latest headline, so that ordering is part of the contract and should be stated. I'm keeping the same expression rather than inventing a new query, so the ScenarioTests and PoliticsTests assertions keep their meaning exactly. I considered making the helper return the Text components so callers could inspect them. But every current caller only wants strings, and strings keep the assertions simple.

In ScenarioTests the private property goes away. Each use becomes Game.News: the Contains with a StartsWith predicate, the Contains on exact strings, and the StartsWith, Equal and EndsWith checks on element zero. PoliticsTests gets the same treatment. In MapTests the event-scanning loop iterates Game.News strings and calls Contains on each one, instead of reaching into Text. The peace-treaty and "Poland was defeated." checks switch from the newsLogPanel children to Game.News.

The MapTests switch is the one real semantic shift. Those two checks used to read the panel opened by ShowNewsLog. Now they read the ScrollText log. That is probably fine if both are fed from the same messages with the newest at the front, but I should look at how ScrollText and the news-log panel are populated before relying on it. Otherwise "Poland was defeated." might not be at index 0 in logTexts. Once nothing references it, some of the now-unused using directives, such as System.Linq in the test files, may be removable. Game itself needs System.Linq for Select.

No new behaviour needs a test. The existing suites are the check. ScenarioTests, PoliticsTests and MapTests should all pass with the same message expectations, in particular the index-0 assertions. Those are what would catch a mistake in ordering.